The finalize screen disables the two "clear" rewrite buttons (the normal clear and the total clear) in three places. Each time it does so with a single chained assignment that sets both buttons' IsEnabled in one expression. This is hard to read, and it is easy to misread as a comparison or to break when only one button's state needs to change. I want each button's enabled state set in its own plain statement, with exactly the same behaviour as today: both buttons end up disabled in every one of those places.

Right now, three spots in the finalize control disable ExportFunctionStartBtn_RewriteClear and ExportFunctionStartBtn_RewriteClearTotal with one chained assignment. One is the branch that switches ExportFunctionStartBtn to its Stop label. The other two are the handlers that lock the rewrite controls just before DiskBurner.Instance.Start is called. The chained form works because the inner assignment yields false and that value is passed to the outer one. Still, it reads oddly next to the neighbouring lines, such as BTN_rewrite_selectSource and ExportFunctionStartBtn_Rewrite, which each get their own statement.

I'm splitting each chain into two separate assignments to false, keeping the `this.` prefix where the surrounding code uses it. I considered adding a small helper that toggles both clear buttons together. It's only three sites, though, and the other rewrite controls are set inline, so a helper would be less consistent than two plain lines. The order is RewriteClear first, then RewriteClearTotal, which reverses the old order, where the inner RewriteClearTotal assignment ran first. That order doesn't matter anyway, since setting IsEnabled has no cross-dependency here as far as I can tell.

No behaviour should change. Both buttons are still disabled in all three places, and the else branch that re-enables things is untouched. I'm also tidying braces around the input-copy block in the authoring code in the same pass, which is likewise purely a readability change. A test, if any, would start a rewrite and a total clear and check that both clear buttons report IsEnabled false afterwards, and that the Stop state disables both too.